When a player opens the protection shield from the rob target list and later tries to rob another player, the game decides whether to ask "cancel your protection?" by comparing the shield's end time with the device's local clock. If the device clock differs from the server's, the prompt appears after the shield has already ended on the server, or is skipped while it is still running. The decision should follow server time, so that once the server says the shield is over, a player is robbed directly without the prompt. A UI test should cover this.

In the rob target panel, the click handler sets LJUIDataExclusiveEquip.Instance.Index and then asks for confirmation only when playerMe.DefendEndTime >= System.DateTime.Now. DefendEndTime is a server-side value, so comparing it to the device clock is wrong whenever the two clocks drift or the user changes the local time. The fix is to compare against LJTime.ServerTime, which the game probably already uses for other server-driven deadlines. I leave the rest of the check unchanged, including the inclusive >= and the later robot/real-player branch. Patching the device time or adding an offset in the handler would only hide the real mismatch.

The test needs to separate the two clocks. It goes into the city, opens the plunder combine screen, chooses a fragment so the targets appear, and opens the shield through LJUIButtonDefenseShieldGroup and the dialog's OK. Then it waits until DefendEndTime is more than seven hours past server time, which confirms the shield is active. Next it moves the server time to one minute after DefendEndTime with LJTime.SetServerTime and leaves the device clock alone. Under the old comparison the device clock is still inside the shield, so the old code would show the cancel prompt.

Tapping the first target's button should open IdUIFightSelect within a few seconds. I save the server time before the change and restore it right after RunUntil, before the assert, so a failure can't leak a skewed clock into later tests. At the end I hide IdUIFightSelect and IdUIExclusiveRefresh. The shield itself probably stays on the player afterwards, so later tests that depend on protection state may need a look.